Under Mono, editing a grid text cell whose editor has its own button or slider goes wrong. While the cell loads its value, the editor already reports text changes, before the grid has taken it on as its editor. That trips the grid up, so these cells should edit as they do on .NET.

Right now this composite control wires textBox1.TextChanged straight to OnTextChanged. The editing controls built on it pass that on to the grid, probably as a "value changed" notice. On Mono, an editing control gets its grid only after the cell has put its initial value in. So setting the text during initialisation fires OnTextChanged while EditingControlDataGridView is still null, and the subclasses then talk to a grid they don't yet have. I gate the forwarding on a small Attached property. If the control is not an IDataGridViewEditingControl at all, it always forwards, so standalone use stays as it is. Otherwise it forwards only once EditingControlDataGridView is set.

I could null-check in every subclass, but the base control is the one place all of them go through. The slider variant needs the same guard, and there PlaceBar must still run. Separately, Mono's DataGridViewTextBoxCell.InitializeEditingControl swaps in its own text box, so the cells need a Mono-only initialisation path. A test should check that loading a cell's value raises no grid notice, while a later user edit does.